On Mono, pressing Delete on a selected row in the channel grid removes the row without going through our channel-deletion handling. Channels must not vanish outside our own delete logic, and deleting a row selected by its header must act on that row, not on whatever cell was current before.

Today the form leans on the grid's built-in deletion, with channelsGridView_UserDeletingRow doing the real work and cancelling the grid's own removal. On Mono, DataGridView deletes the row on the Delete key without ever raising UserDeletingRow, so our handler is skipped. Mono also leaves CurrentCell untouched when a row header is clicked, and the handler probably looks at the current cell to decide which channel to act on. My plan is to switch off AllowUserToDeleteRows so the grid never deletes by itself, handle KeyDown on channelGrid, and on Delete with a selected row, set CurrentCell to that row's first cell and call the existing handler with a DataGridViewRowCancelEventArgs for that row. This keeps one deletion path instead of adding a second one.

The test should reproduce the Mono case: current cell on row 1, row 0 selected, Delete sent through OnKeyDown. It should then check that the first channel is gone and the remaining rows renumber.